When an inventory item is added to an existing booking, the check for an open position looks at every booking containing that item, not only the target booking. Quantities then get merged into positions of unrelated bookings. Only the current booking's open positions should be considered.

Right now the method sets BuchungsID from pBuchungsID and then selects rows from bTBL_BUCHUNGEN_POSITIONEN filtered only by INVENTARID with RUECKNAHMEDATUM IS NULL. The comment (R3594) says the check is meant to find whether the item is already in the present booking, but the query ignores the booking entirely. Any open position for the same item in another booking matches, and the logic that follows adds the new quantity to every matching row. So unrelated bookings get changed, and the current booking probably gets no new position.

The fix is to add a BUCHUNGSID condition to the WHERE clause and pass BuchungsID as an Int parameter next to the INVENTARID one. I prefer filtering in SQL over filtering Temp afterwards because it keeps the query aligned with its documented intent. I still need to check whether later code treats the "more than one open position" case differently now that it is limited to a single booking. Tests should cover an item that is open in two bookings, where only the target booking's position changes, and an item open only elsewhere, which should be treated as not yet in the booking.